The help URL tests mix two concerns. Alongside checks on how the documentation technology is chosen (from the assembly file, from the keywords, or not at all), they also pin down how member and constructor paths are spelled and that non-DevExpress names get no URL. Those extra assertions make the suite brittle and blur what it is meant to guard. I want this test class trimmed so that it covers only technology selection. Each test name should say plainly which case it checks, and there should be no setup that only the dropped cases need.

Right now the class builds its inputs through a small `Info` helper. It calls `ElementTypeInfo.Create` with a fixed path to the XtraGrid v19.1 assembly and then adds parameter types. The test `MembersCtorsAndUnresolvedElementsGetTheirPaths` packs three unrelated claims into one method. First, a member with `System.String` and `System.Int32` parameters becomes `Fill(System.String-System.Int32)`. Second, `#ctor` turns into `-ctor`. Third, an `Unknown` element resolves only when the name itself implies a technology, such as WPF for `DevExpress.Xpf.Grid.GridControl`, and gives null otherwise. A separate `NonDevExpressKeywordGivesNoUrl` asserts that `System.Windows.Forms.Form` yields null and that the resolution is never asked.

Only the last claim in that combined test is about technology selection. Path formatting and filtering of non-DevExpress names are separate behaviours of `HelpUrlBuilder`. Whether they deserve their own tests elsewhere is worth a quick look, but they don't belong in this class. So I keep only the unknown-element assertions and rename the test `UnresolvedElementsNeedTheKeywordsTechnology`. I delete the non-DevExpress test outright. Once the parameter-bearing case is gone, nothing needs `AddParameterTypes`, and the `Info` helper has one caller left. I inline it in `TypeTakesItsTechnologyFromTheAssemblyFile` as a direct `ElementTypeInfo.Create(ElementType.Type, "/refs/DevExpress.XtraGrid.v19.1.dll")` rather than keep a helper for a single use.

The keyword-technology test that follows, the one resolving `DevExpress.Utils.Grid;#Dashboard;Type` to the Dashboard URL, keeps its assertion that `resolution.Asked` stays null. That check is what shows an explicit technology bypasses the resolution. The assembly-file test should still show WindowsForms coming from the XtraGrid reference. No production code changes, so the remaining assertions must pass unchanged. I also check that the shared `Utm` suffix and the `GetUrl` overloads are still used after the cut.